When an announcement arrives while the announcement window is hidden, the window reappears but is no longer full screen on Linux/X11. Announcements should always appear borderless and full screen, whether or not the window was hidden beforehand.

Today, when an announcement comes in, Window1 cancels any pending hide, fills in lblStudentName and lblCountdown, and calls Show() only if the window is not visible. After that, the only place that touches WindowState is the topmost branch. It switches to FullScreen only when the state is Minimized. On X11 a hidden window seems to lose its full-screen state, so it comes back as Normal, and nothing restores it. According to the comment I am adding, App.ShowMainWindow already deals with this by setting the state again after Show. I'll mirror that here. Right after Show(), I set SystemDecorations to None and WindowState to FullScreen. The order matters: setting the state before Show probably gets dropped for the same reason.

I keep this inside the !IsVisible branch so that an already-visible window is not touched. The existing Minimized check stays as it is. For the test, I hide the window and force WindowState to Normal, which simulates what X11 does. Then I send an announcement and assert that the window ends up visible, Topmost and FullScreen.